In ScoreBattleResult, the line that sizes the current-exp bar (imgLevelNowExp) from the progress fill ratio has an extra cast and extra parentheses around a value that is already a float. The bar's behaviour should stay exactly the same; the line should just be easier to read.

When the result screen sets up, the code assigns imgLevelAfterProgress.value from result.before.exp divided by result.before.max_exp. It then sizes imgLevelNowExp to 458 times that value, with a height of -4. The product of the int 458 and the float value is already a float, so wrapping it in (float) does nothing. The parentheses around imgLevelAfterProgress.value add nothing either. The Vector2 constructor takes floats, so the expression can be passed as it is.

I am dropping only the cast and the parentheses around the product. The arithmetic, the width of 458, the -4 height, the nearby comment and the txtExpRatio formatting all stay as they are. Nothing else needs to change. A check should confirm that the sizeDelta width still comes out to 229 for 300 out of 600 exp, matching the example in the comment.